The tooltip layout code is hard to read because some local names mislead. The text object that shows a row's right-aligned additional value is called `newInstance2`, which says nothing about its job. Worse, the sum of the content layout group's left and right padding is named as if it were vertical padding, so anyone checking the width clamp wonders whether the wrong padding is being subtracted. I want these names to say what they actually hold, with no change in tooltip behaviour. That way the width logic can be reviewed and changed safely later.

The tooltip rebuild loop creates up to two text objects for each row. The main one is `newInstance`. A second one, `newInstance2`, is created only when `AdditionalValueText` is non-empty. It is parented under the main text as "AdditionalInfo", pinned to the top-right corner with pivot and anchors at one and alignment TopRight, and sized to its preferred width plus 5. The loop stores that width in `valueWidth` and appends two tabs to `textCopy` to leave room for it. The object then ends up in `TooltipUIElement.AdditionalTextMeshPro`. The name `newInstance2` only tells you it was the second one created. The field it lands in already says "additional", so I'll call the local `additionalValueInstance`, which matches both the field and `AdditionalValueText`.

The second name is the one that actually misleads. `LayoutGroupsPaddingVertical` is computed from `ContentVerticalLayoutGroup.padding.left + padding.right`, which is horizontal padding. I think the "Vertical" came from the layout group's type, not from the axis. Every use of the value is horizontal too. It is subtracted from `GetPrefferedWidth()` to get `finalWidth`. It is added to `MaxTextWidth` to get `calculatedWidth`. In the `OverrideMaxSize.x` branch it is subtracted again when clamping `finalWidth`. So the arithmetic is correct and only the label is wrong. I'll rename it `LayoutGroupsPaddingHorizontal`.

I considered switching to top plus bottom to match the old name, but that would break the layout. These are width calculations, and vertical padding has no place in them. I also considered hoisting the padding into a field or helper, but that goes past a rename and would make the change harder to review. Leaving the pascal-cased local as it is keeps the scope tight. `GetPrefferedWidth` is misspelled too. I'm leaving it alone because it is probably called from elsewhere in the project, and renaming it belongs in a separate change.

Both variables are method locals, so nothing outside this method can refer to them. Inside the method I need to catch every use. For the additional-value object, that covers its creation and setup, the `SetText` call, the sibling and active calls, the width measurement, and the assignment into `TooltipUIElement`. For the padding, it covers the declaration, both expressions that derive the widths, and both uses in the override clamp. If I miss one, the file either fails to compile or, worse, quietly keeps the old name next to the new one.

There are no runtime edge cases, because evaluation order, the null checks on `current`, and the branch on empty text all stay as they are. One thing I still want to confirm is that `newInstance` cannot be null when the additional text is set. It is used as the parent for the additional object, and the guard checks `Text` and `AdditionalValueText` together. I won't change that behaviour here, though. The related factory cleanup, which returns `Container.InstantiatePrefab(...).GetComponent<T>()` directly instead of through a temporary, is in the same spirit and also leaves behaviour unchanged.

Testing should confirm that nothing changed. Build a tooltip with a row that has both text and an additional value, a row with only text, and a handle with `OverrideMaxSize.x` set smaller than `MaxTextWidth` plus the padding. The final widths, the AdditionalInfo child's anchors and size, and the stored `AdditionalTextMeshPro` reference should all match before and after. An asymmetric left/right padding makes the width assertions stricter.